The group codes table class no longer builds against the reworked database layer. The base table, column, index, condition and value types, the instance-data recorder and the date/time helper now take different argument names, and several enum members have been renamed, so every call here that uses named arguments or old members fails to compile. The class should be brought in line with the current layer's signatures and enum names, and keep the same layout, queries and sync recording. Other table classes are being updated the same way, and this one should match them.

Right now the table describes its layout with Column, Index and TableLayout constructors using Name, DataType, IsNullable, Size, Primary, Unique and StringCase. It queries through GetDataRows with columnIndexes and where, and it writes with Insert, Update and Delete passing values, where and syncDataUpdates. After each successful write it records a sync entry through AddOrUpdateAsync with updatedForSync, parameter and updateDateTime, stamping it with a XWDateTime built from timeOnly. Every one of those names has changed in the database layer. The data type members Int and Char are gone in favour of Integer and String, and PreWriteResultEnum now uses Continue and Fail instead of Success and InvalidDataValue. Because nearly everything is passed by name, the compiler rejects almost every call.

Rebinding to the new names is mostly mechanical, and I want it to match the sibling tables exactly. The layout becomes name, type, allowNull and maxLengthOrPrecision. The index and table take indexName, columns, isUnique, isPrimary and tableName, columns, indexes. WhereCondition and ColumnValue take val. OrderBy takes descending. GetFilterConditions takes filterLevel. The write calls take columnValues, whereConditions and xmlUpdate. XWDateTime takes getCurrentTime. AddOrUpdateAsync takes exists, type, code and desc, so the "profile|description" key goes into code and the database timestamp into desc. I could switch to positional arguments so future renames hurt less, but the surrounding code mostly uses named arguments, and they keep these long argument lists readable, so I am keeping that style.

A few places are not straight renames. Exists used to call Count with the CountOnly parameter; the new Count takes atMost, and since Exists only needs to know whether the count is above zero, atMost of 1 is enough. The instance data type for these entries becomes GroupCodeUpdate. The profile column is more than a rename. The new Column has no Primary or Unique arguments, and the primary key already lives on the i0 index over instance, profile and code, so those flags go. I am adding fixedWidth and allowUnicode to profile, which is how the graphics table now describes its type column. Its string case becomes StringCaseEnum.Unknown, which matches the profile column in the estimates table. That is a real difference from forcing lower case, and it needs a look to see whether any caller relied on profiles being folded to lower case.

In PreWriteCheckDescription, the result of PreWriteChangeProfile is now compared against Continue. A rename that collides with an existing description returns Fail, and the normal path returns Continue. The logic stays the same: it moves the new description into the code column and clears the description column so the rename does not run again on a later write.

Some things stay as they are. The sync key still uses an empty profile part when _profile is null. The sync entry is still recorded only when the write succeeds and xmlUpdate.Result is set. The AddOrUpdateAsync callback is still an empty lambda. The InList condition on colType is passed positionally and keeps its form. Other table classes need the same treatment, and the parts of this file outside these hunks probably need checking for leftover old names.

A test should create the table and check its layout: five columns, the unique primary index i0, and the profile column's case setting. It should add, update and delete a code and confirm that each one writes a GroupCodeUpdate entry keyed "profile|description". It should check that Exists reports true for an existing code and false after a delete, and that renaming onto an existing description through the pre-write path is refused with Fail.